This util file in the com.ibm.team.scm.workitem.util namespace imports several namespaces it no longer uses, and its using block is out of order. That adds noise and hides which dependencies the file really has. The imports should list only what the file needs, kept in a consistent order.

The file currently imports com.ibm.team.foundation.core.process.utils, com.ibm.team.links.common.service, com.ibm.team.process.common.util and com.ibm.team.process.ui.selection. These probably became unused after other edits. I plan to drop them, but first I need to confirm that none of their types are still referenced in the file body. The compiler will catch any that are.

I'm keeping com.ibm.team.workitem.ui.explorer.attributes, since it is likely still used. I'll move it to the end of the block, after the com.ibm.team.scm.workitem entries, so it follows the ordering of that group. That is easier than deleting every import and re-adding only the ones that fail to compile.

Other files are changing too, so I should check whether those edits depend on any of the removed namespaces here. The real test is that the project builds with no new unresolved names. Runtime behaviour should stay the same.